When an invoice's client has several addresses, the address choice dialog does not come up correctly. It is handed the client's address link entries rather than the addresses themselves. The dialog should open with the client's actual addresses so the user can pick the billing address.

In the invoice edit view model, the address picker is built with ActivatorUtilities.CreateInstance, and it is given the raw client address list: `list`, `clientAdresses`, and elsewhere `fullClient.Adresses`. Each element of those lists wraps an address behind an `Adresse` property. The dialog itself returns a `BAdresseToEdit`, so the picker works with plain addresses. ActivatorUtilities matches constructors by argument type, so handing it the wrapper list probably fails to find a suitable constructor at runtime. At best it binds the wrong data.

I project each entry with `Select(o => o.Adresse).ToList()` at every call site. The `ToList()` gives the constructor a concrete list rather than a lazy sequence. I prefer this to changing the view model's constructor, because the picker is meant to show and return addresses, not client links.

The same call appears in the client-change path of the other view model file, so it gets the same fix. I still need to check whether any link can carry a null `Adresse`. A test should open the dialog for a client with two or more addresses and no unique default, and confirm it lists those addresses and returns the one chosen.